The GamePlay HUD setup creates the three debug button areas through string lookups and reflection: the DebugButtonArea type, its nested GUIDebugType enum and its guiDebugType field are all found by name. A rename would then fail only at runtime, not at compile time. Those areas should be built with typed code. The scene should come out exactly as it does now, so HUD tests can rely on objects such as DebugButtonAreaReviveButton existing.

Right now the scene builder gets DebugButtonArea with typeof(MainController).Assembly.GetType("DebugButtonArea"). It then walks the values of the nested "GUIDebugType" enum. For each value it makes an object named "DebugButtonArea" plus that value, with a GUITexture and the area component, and it sets "guiDebugType" through GetField().SetValue. Nothing forces this to use reflection. The type is probably reachable directly, the same way Timer and GUITextureAutoResize are used right next to it. A renamed field would turn into a null reference at runtime and no compile error would warn about it.

I will loop over Enum.GetValues(typeof(DebugButtonArea.GUIDebugType)) with a typed loop variable. I will add the component with the generic Add<DebugButtonArea> helper, which returns the typed component, and assign guiDebugType directly. The object names must not change. A test should find DebugButtonAreaReviveButton, DebugButtonAreaAttackStick and DebugButtonAreaPauseMenu, and check that each pixelInset matches the matching MainController debug bounds.